The RECD test reads its standard curve file from a fixed c:\temp location instead of from the REM module's own folder under the install path. On any machine without that file in c:\temp, loading an RECD standard curve fails. The curve should come from the module's Rem folder, wherever the application is installed.

Today the standard-curve loader opens c:\temp\RECDStandardCurves.xml unconditionally. It then picks a curve by azimuth angle, and presumably by age too. That path has nothing to do with where the application lives, so it only works on a developer box. GeneralSettings already receives the install path through LoadSettings and keeps it in applicationDataPath. It does not expose it, though. The simplest fix is a read-only ApplicationDataPath property, with the loader building the file path as that value plus \Rem\RECDStandardCurves.xml. I prefer this to passing a path into the RECD test, because it follows the existing singleton settings pattern. One edge case: if LoadSettings hasn't run, the path is probably empty or null, so the test must call it first.

The test should pin down the lookup itself. It loads settings from a RemData install path and writes a minimal curve file into the module folder with one Oticon, 0°, Adult point (1000 Hz, 5.5). It then builds an RECDTest from the factory protocol and calls LoadStandardCurve for right ear, zero angle, adult. It asserts that MeasurementData equals exactly that single point. I still need to check that RemData.ModuleFolder really is the install path's Rem subfolder.